The Part node code in the Civil Dynamo nodes is hard to read. In ApplyRules, the success result is kept in a variable called "flag" that says nothing about what it means, and null returns carry redundant casts such as (Part)null and (Alignment)null. The code should read plainly while keeping exactly the same behaviour for Dynamo graphs.

Right now ApplyRules opens the part for write, calls ThePart.ApplyRules, downgrades, and keeps the result in a bool named flag. On success it returns this. Otherwise it logs the info message PART_APPLYRULES_FAILED_TO_APPLY_RULES_TO_PART and returns (Part)null. The reference alignment getter returns (Alignment)null when RefAlignmentId.IsNull. The return type already tells the compiler the type of null in both places, so the casts add only noise. "flag" hides the fact that the value means "the rules were applied". Renaming it to applied makes the branch read as intended. I keep this a rename, not an inline of the call into the if, because DowngradeOpen has to run before the check.

Nothing about control flow changes. The upgrade and downgrade order, the logged message and the null-on-failure contract all stay the same. A related cleanup in another node drops needless double casts around point1.Y + 1.0E-05, which is the same kind of tidy-up. Existing tests should still pass. If one is added, it should check that a failed ApplyRules returns null and logs the message, and that a null RefAlignmentId yields null.